The map page code-behind carries small bits of clutter. Platform checks compare Device.RuntimePlatform against the raw string "Android", there is an unused local in the pan-completion handler, and CreateListViewModel stores its result in a temporary only to return it. The code should read cleanly and drop needless noise, with no change in behaviour.

Right now the pan handler's Running branch decides on relative movement by comparing Device.RuntimePlatform with the literal "Android". I want the Device.Android constant there. It does the same comparison but is easier to read and harder to mistype. The same literal check shows up in other parts of the project, and I'm changing those to the constant as well, so every platform check uses one form. In the Completed branch, wasActive is set from locationDetailFrameActive and, as far as I can tell, never used afterward. I'll delete it, but first I'll check the remaining body of that branch to be sure nothing reads it. CreateListViewModel makes a LocationListItemViewModel from the ATM, the last position, the heading, the settings view model and the image resolver, puts it in listItem, and returns it. Returning the constructor call directly is equivalent.

Behaviour shouldn't change. The constant and the literal compare the same way, the constructor arguments stay as they are, and the drag math (dragged, lastTotalY) isn't touched. To test it, I'd confirm a drag on Android still moves relative to the current offset, confirm the panel still opens and closes at the same thresholds, and confirm list items still pick up the current position and heading.